When the avatar-loading object is deactivated while a download is in flight, that url stays marked as in progress, so every later request for it is silently dropped and the avatar never loads. A request made while the object, or one of its parents, is inactive also fails to start properly. Requests after reactivation should load normally, requests while inactive should do nothing and log no error, and finished requests should release their resources.

Right now `dicUrl` marks a url as in flight: the entry is added just before `StartCoroutine(DownloadImage(...))` and removed at the end of that coroutine. Unity stops a component's coroutines when its GameObject is deactivated, so the cleanup at the end of `DownloadImage` never runs. The key stays in `dicUrl`, and because a url already in `dicUrl` returns early, that url is blocked for the rest of the object's life. The remote branch also adds the entry and starts the coroutine with no active check at all. The local branch checks `activeSelf`, which is still true when a parent is inactive, and Unity cannot start a coroutine then either.

I could remove the entry inside the coroutine some other way, but nothing inside a stopped coroutine runs. So I clear `dicUrl` in `OnDisable`, which runs when the object is deactivated and its downloads are stopped. Both branches get an `activeInHierarchy` guard, and the remote branch only adds to `dicUrl` when it will really start the coroutine. A request while the object is inactive then starts nothing and leaves no stale key behind. I also dispose `www` at the end of both `DownloadImage` and `LoadLocalImage`, so normal completion frees the request.

The related image loader gets the same `activeInHierarchy` guard. Its gif playback moves onto the gif player, so `StopAllCoroutines` no longer kills unrelated downloads. A test should start a download, deactivate the object, and make a request while it is inactive. It should then reactivate, request the first url again and expect it to load, then request the second url and see its sprite, with no errors logged.